After a relaunch, opening the character selection page and pressing the action button straight away does nothing for the character already in use. Only after a tap has been released does it act. The button should work as soon as the page opens, using the character in view, so players aren't stuck.

When the character selection page opens, it runs Initialize and then UpdateArrows. The action button's action is set on the release of a tap, which is why the test helper OpenPage opens the page and then taps. On a fresh launch nobody has tapped yet, so the button has nothing wired for the character in view and does nothing. I will have the page set the action for the current character while it opens, probably by calling ChangePage instead of UpdateArrows. Building a second path for this could drift from what a tap does. I need to check that ChangePage still updates the arrows the way the old call did.

The helper's summary should now say that the tap sets the action again. In the existing test that switches to Hopper and saves index 1, I will then restart with GameHost.Start and open the page without tapping. After a short wait, the use content should be active, and OnPress should close the page. Index 1 should still be saved, which shows the button acts on the character in use.